The comment above the zero-health check in PlayerFire misdescribes how a failed mission unfolds. It gives a fixed delay before FailedPetrol is set and does not say what freezes game time. It should state the real sequence, so no one misjudges when FailedPetrol is set.

When health reaches zero, this code sets the MisiionFailed pref, and the comment says losseFunction sets FailedPetrol. The comment also claims a fixed "5 s of game time" and says game time stands still while the failed screen is up, without naming the cause. The delay is really whatever losseFunction is invoked with, so a number written into the comment can drift from the call. I should also check where time is actually halted. It is probably Update, reacting to the failed state, and not the screen itself. Since no other file changes, I need to confirm that Update does stop time.

I will only rewrite the comment. It will say that the failure is marked here, that Update then stops game time, and that the losseFunction invoked here waits while the failed screen is up. It will give no figure. The code behaviour stays as it is. If a test is added, it should confirm that FailedPetrol is not set while time is stopped on the failed screen.